The startup test of the till currently launches it with plain mono, assuming a display already exists, and drives its settings window from the test process by looking windows up by the till's process id. That does not match how the README says to start it, which is on its own virtual display through xvfb-run -a. The test should start the till the way the README does, still check the order of the settings window's buttons and labels and click Aceptar, report no exception on stderr, and exit cleanly. It must not hang, and must not leave the till running if something goes wrong.

Right now the test copies the build's .dll, .exe and .config files into a fresh folder and starts "mono VgeTpvNet.exe" there, with MONO_IOMAP and LANG set and stderr redirected. It then repeatedly calls a closure, fnVentanas, that shells out to xdotool search --pid with the till's process id to list its visible window names. It waits for "Servidor" to appear, snapshots the names, clicks the window called Aceptar, and waits up to 20 seconds for the till to exit, killing it in a Finally if needed. All of this assumes the test runs on a display that xdotool and mono can already reach, and it ties the window lookup to the pid.

I want the till started the way the README starts it, through xvfb-run -a, so it gets a display of its own. The trouble is that this display exists only inside the xvfb-run session, so xdotool calls made from the test process cannot see it. The whole interaction therefore has to run inside that session. I will build one shell script, pass it as xvfb-run -a sh -c, and move everything into it: start the till in the background, poll for Servidor, dump the window names, click Aceptar, wait for the till. Because the display now holds only the till's windows, the pid filter is no longer needed. I will anchor the names with ^Servidor$ and ^Aceptar$ instead, so a longer name that merely contains those words cannot match.

Timeouts move into the script as well. I will wrap mono in timeout 60. If the till is still up after a minute, timeout ends it, the exit code becomes 124, and the test's exit-code check fails. This replaces both the Finally/Kill and the 20-second WaitForExit. The polling loop keeps 60 tries of half a second, followed by a one-second pause before the names are dumped. "wait $p" hands the till's exit status back through sh, and xvfb-run returns that status, so oTpv.ExitCode still reflects the till.

Output then has to come back through the pipes. Window names arrive on stdout and mono's errors on stderr, so I will redirect both. To avoid a deadlock when one pipe fills while I block reading the other, I will start stderr with ReadToEndAsync, read stdout synchronously, then call WaitForExit. The exception check will use the async result.

The assertions stay as they are. The names from Salir up to, but not including, the splash's "TelviZa TPV Net" must be Salir, Aceptar, Servidor, Caja, Tienda. Stderr must not contain "Exception", and the exit code must be 0. An edge case: if Servidor never appears, the loop gives up and xdotool finds no Aceptar, so no click is sent. timeout then ends the till and the test fails on the window list or on 124 rather than hanging. The test machine probably now needs xvfb-run alongside xdotool, and the README or CI setup should be checked for that.